The members of the shared action runner that code reaches through AppHost.ActionRunner have names that say nothing or mislead. The connection manager is `w_2`. The itemized progress runner is `g_2`. The global settings object is sometimes called `Themes` and sometimes `GlobalSettings`, and the progress runner also appears under other names. Readers of the SSH command runner, file sync and related code cannot tell what each call does. All callers should use one consistent set of descriptive names, and behaviour must not change at all.

In the command runner, several places go through AppHost.ActionRunner. ConnectionKey and the reconnect path that runs after a failed TestConnection call `w_2.GetConnectionKey` and `w_2.Connect`. The sync and directory-listing code get the FileTransfer from `w_2.i2`. Transfer logging reads `Themes.Common.SSH.LogDravidorSyncTransfers`. FileModeProvider builds its executable-extension set from `Themes.Common.SSH.ExecutableExtensions`. The multi-request sync wraps its work in `g_2<SyncTotals>` with an ItemizedAction.

None of these names say what they are. `w_2` hands out connection keys and connections and owns the shared FileTransfer, so it is the connection manager. `Themes` is plainly the settings store, since it carries the SSH, Files, Tools, Profiling and Android sections. Other callers reach the same settings through `GlobalSettings` and the same kind of progress operation through `RunWithProgress` or `RunItemizedOperationWithProgress`. So one concept ends up with two or three names depending on which file you are in.

My plan is to give these members descriptive names on the runner and move every caller over: `Connections` for the connection manager, `Settings` for the settings object, and `RunItemized` for the itemized progress runner. I'm not adding forwarding aliases under the old names. Keeping `w_2` or `Themes` around would just keep the ambiguity alive, and a straight rename lets the compiler find every remaining use. I'm leaving the members of the manager itself (`i2`, `y1`) and the FileTransfer internals (`y.b`, `b`, `l`) alone. Renaming those would widen the change, and I'm not yet sure enough of what they mean to pick good names.

The unification only holds if `GlobalSettings`, `Themes`, `RunWithProgress`, `RunItemizedOperationWithProgress` and `g_2` really are the same members, and I still need to check that. The profiler code also calls `CsvService.u2` to report a failure, and that member probably ought to become `ActiveSession`, but I should confirm what it is before renaming it. Other touch points outside this file need the same edit: the profiler session's connection and package-manager setup, the directory scanner's extension lists, the Vagrant helper, the SSH console's settings reads and its settings Save call, and the Android launcher. Anything missed will fail to compile. The real danger is reflection or serialization that looks members up by name, so I should search for string references to the old names.

Because only names change, the tests should pin down that behaviour does not. ConnectionKey should return the same value for the same HostSettings as before. A sync with transfer logging switched on should still create the log directory. FileModeProvider should still treat the configured extensions as executable. A multi-request sync should still sum its totals and collect warnings the same way. The most important check is a clean build, which proves no old name remains.